The attribute-adjustment handlers for player mental, personality and physical groups are hard to read and review. Most of the accessors they call to read or write a single attribute have names that say nothing about which attribute they touch, and the doc comments just repeat those names. Nobody can tell from the source whether a handler reads and writes the same attribute. I want those accessors to carry names that say which attribute they read or set, for example leadership, teamwork, ambition, loyalty or agility. The same accessors must have the same names wherever else they are used, and behaviour must not change.

Each handler in this nested context follows one pattern. It fetches an attribute group from the player: the mental group through SingletonHolder292, personality through GlowTag, physical through PhysicalGroupOfPlayer. It reads one sbyte through a reader's Invoke and asks Owner.ComputeAttributeValue for a new value from that percentage, the AttributeIndex delta, Kind and a reset nullable priority. It writes the result through a setter. The logic is fine. The problem is that the accessors have names like SharedHolder32, SharedInstanceHolder028E, Registry5, SharedInstanceHolder0050, QuayHolder2, Registry10, SharedHolder068, SharedHolder23 and Sentinel004. Most summaries say "Pairs X as reader with Y as writer", which tells a reader nothing.

I'll rename the accessors I can identify with confidence, each after the attribute it touches. SharedHolder32 becomes a leadership reader. SharedInstanceHolder028E becomes a teamwork reader. Registry5 and SharedInstanceHolder0050 become ambition and loyalty readers, and QuayHolder2 becomes a sportsmanship reader. Registry10 becomes the professionalism setter, SharedHolder068 the controversy setter, and SharedHolder23 and Sentinel004 the agility reader and setter. The doc comments get the same names, so each summary now states an actual attribute pairing. The physical handler's comment about the write being the only mutating step stays as it is.

Adding comments next to the old names would be the weaker fix. The comments already exist and only repeat the opaque names, and call sites elsewhere would stay unreadable. A rename puts the meaning at every use. It also lets a reviewer check a pairing at a glance: AdjustMentalAttribute11 should read and write teamwork, AdjustPersonalityAttribute05 professionalism, and the physical handler agility. Some names, such as SingletonHolderA, CellTag, ControlCatalog and SingletonHolderAs, stay as they are in this pass. I don't want to guess what they set, and a wrong descriptive name is worse than an opaque one.

These accessors are shared, so the renames must reach every call site in the project. QuayHolder2 is also used by a staff filter's IsPrimaryMatch, with the staff personality group from ItemSource. SharedHolder068 is the target of the staff medical-talent adjustment, and that file's header comment names it. Renames in other files, such as the player positions copy setters and the staff mental setters, come along in the same sweep. I still need to search the whole project for any remaining uses of the old names, including in strings or comments, so nothing is left stale.

Edge cases are about correctness of the mapping, not runtime behaviour. AdjustPersonalityAttribute08 reads through PersonalityScorer but writes controversy. That pairing already exists, so the rename makes it visible rather than creating it. It is worth a second look, as is AdjustMentalAttribute08, which reads leadership but writes through a setter whose attribute I haven't named. If a reader and writer turn out to refer to different attributes, that is a separate fix, not something to hide under a convenient name.

The build is the main check: any missed call site fails to compile. Beyond that, a test should pin down that each renamed handler still reads and writes the attribute its new names claim. For example, after AdjustPhysicalAttribute changes a player, only agility in the physical group should differ. AdjustMentalAttribute11 should change only teamwork in the mental group. It is also worth pinning that the staff sportsmanship filter and the medical-talent setter keep their results for the same inputs.